The mutable progress holder shared between package extraction and its periodic progress reporter exposes its single field under an opaque, meaningless name. Anyone reading the extraction loop, the progress logging helper or the reporter's completion check has to guess what that field holds. It holds the current ProgressIndex of the extraction. The field should carry a plain, descriptive name so the code reads clearly wherever the progress is read or advanced. Behaviour must not change: the same counts get logged, the same statuses get sent, and late ticks are still suppressed once extraction completes.

ProgressCell is a small sealed class with one mutable field of type ProgressIndex. In the extraction routine I create a cell seeded with index 0 and a value-some total equal to the entry count. I hand it to ExtractionProgressReporter, which runs on a two-second Timer. After each entry is extracted, the loop replaces the field with its Increment and passes the new index in an ExtractingPackageFile status. The logging helper dwb reads the field's Index to log "{index} of {total} files". The reporter checks HasCompleted on the field so a late tick returns early. Every one of these sites uses an unclear hashed-looking identifier, so the code is hard to follow.

The fix is a rename to Progress. The field's type and the class shape stay the same. I am deliberately not turning it into a property or making it a readonly struct wrapper. The loop reassigns it and the timer callback reads it from another thread, so the access pattern should stay exactly as it is. Only the name should improve. Renaming the class itself is out of scope, since ProgressCell is already descriptive.

The references to update are the object initializer, the increment and status call inside the loop, the Index read in dwb, and the HasCompleted check in the reporter's invoke path, which sits in another part of the partial class. Because the class is internal, it is probably referenced only within this assembly. I still need to search for any other uses, including tests that might touch the field by name. Nearby code has similar unclear names, such as an extension call that builds a path-restricted provider and a semantic helper that returns a return value's type. Those can become their plain equivalents in the same pass, but each needs its own check.

A test should cover three things with a fixed set of entries. The reported ExtractingPackageFile statuses should count up from 1 to the total. The logged index should match the count reached so far. After completion, a reporter invocation should log nothing.